The game board screen no longer builds now that the player-type, direction and dialog-result enums sit in their own namespace. Its start-up setup of the omikuji prices and item prices also needs to land in the game info that the rest of the game shares.

When the board starts, it rebuilds two price tables on GI. It sets mikujiCost to a fresh ArrayList holding 12 zeros, and itemCost to a fresh ArrayList filled with the first 18 values of ItemCost. The enums ePLAYERTYPE, eDir and eParam are now declared inside the TohoPolyEnum namespace, so this file needs a using directive for that namespace to resolve them. I prefer the directive over qualifying every enum use, because the enums appear throughout the board logic.

I point the two ArrayList allocations at tohopoly.gi so the new lists sit on the shared game-info object. The Add loops that follow still go through GI. I need to confirm that GI resolves to that same tohopoly.gi instance. If it does not, the fill would go into a different list than the one just created. A test should start the board and check that tohopoly.gi.mikujiCost holds 12 zeros and that tohopoly.gi.itemCost holds 18 entries equal to ItemCost.